A few spots in the QBWinClient app code store a value in a single-use local only to return it or test it on the very next line. These include the update-exe path getter, the restart-choice wait, and the doUpdate result check. This adds noise when reading the update flow. I want them tidied so the code reads directly, with no change in behaviour.

In three places a temporary exists only to be consumed immediately. The property that builds the updater path combines datafolder with "Intuit\\QBWinClient" and "QBWinClientUpdate.exe", puts the result in updateexepath, and then returns it. The restart handling puts WaitHandle.WaitAny(App.waitHandles) into val and only compares it to 0. The polling code awaits App.doUpdate(updatePath, packageId) into boolVal and branches on it. None of these locals is read again, so I can inline each expression into its return or if-condition.

I'm keeping this strictly to inlining so evaluation order and side effects stay as they are. WaitAny still blocks at the same point, and the await still happens before the branch. The comment explaining the index 0 and index 1 meaning stays above the condition. Nothing else in the file needs to change. No new test is needed, but the existing update and restart paths should still behave the same: restart-now cleans up, and restart-later falls through and returns false.